Under Mono, deleting a row in a master form (学科, for example) goes wrong if one of its cells is being edited. The user clicks a cell, presses 削除, confirms, then presses 登録. Mono moves to the next row and opens an empty editor, and the next commit writes that empty text into the row. If the deleted row is the last one, a pending new row is left for the save. 登録 should delete only the chosen row, keep the others as they are in the database and the grid, and 閉じる should then close without further prompts.

Today the grid sets a `removingRow` flag in `SetCurrentCellAddressCore`. It is true when the current row's bound item is no longer in the `CurrencyManager` list, and `OnCellBeginEdit` cancels editing while it is set. That is a second, narrow mechanism beside the one `OnCellBeginEdit` already has. That method refuses to start editing under Mono when another control on the form has focus, checking `ActiveControl` while focus is in transit. When the row is removed by the 削除 button, the button holds focus, so that focus check should already stop the empty editor on the next row. For a move into the new row, it also queues `Leave_NewRow` when focus is elsewhere, which should drop the pending addition that was left for the save after the last row. So I plan to remove `removingRow` and let `SetCurrentCellAddressCore` just return the base result. I will describe the 削除 case in the `OnCellBeginEdit` summary instead, and no longer give it its own clause in the summary of `SetCurrentCellAddressCore`. One path that depends on focus is simpler than checking list membership on every cell move. The index check probably missed the last-row case anyway.

The test should cover both positions: a middle row, where the following row must keep its text, and the last row, where no new row may be saved. It should seed three 学科 rows, click a cell, then 削除 and 登録. It should pin the exact messages (the confirmation, then 登録しました。), the remaining rows in the database and in the grid apart from the new row, and that 閉じる disposes the form with no extra message.